Sending a text file to the printer gives wrong or partial data in several cases. After a text subtext, the next subtext is read from the wrong position. A special-register text (rspec 11) may send fewer special-buffer bytes than its length field counts. BMP graphics lose the high byte of their front and back distances. An unknown subtext type is skipped, and a file that overflows the send buffer still goes out half-built. The input file also stays open. Data written back to a file does not match this layout. Reading and writing must agree, and malformed files must send nothing.

The reader opens a FileStream inside the try block and never closes it, so every call leaves the file locked until the finalizer runs. I move the declaration above the try and close it in a finally. This is the least intrusive fix: the function has many exit paths, and a finally covers them all. When the text reader finds the terminator in the 501-byte ASCII body, it returns at once. The record format has one padding byte after that body, so the next header is read one byte early. Reading that one byte before returning fixes the alignment. A test should place a text with a special buffer ahead of a plain text and check that the second subtext's position, description and "C" land where expected.

For rspec 11 the copy loop sends whatever length rspec_buf happens to have. The packet, though, should carry seven groups of four bytes, and the length field probably assumes that fixed size. Resizing rspec_buf to 4 * 7 before copying pads the buffer with zeros, or trims it, to exactly 28 bytes. The test should check that the two length bytes at the front equal the buffer length minus two. It should also check that byte 12 reads 28, and that the four spec bytes plus 24 zeros come before "AB" and 0x0D.

Error handling is too lenient. A subtext type the switch does not know is skipped with continue, which then misreads everything after it. I throw InvalidDataException there instead. In the catch, the current code trims the buffer and returns the count of headers read so far, so a half-built buffer gets sent. I want any failure, including an overflow of the send buffer, to return 0. A test that writes 64 texts of 500 characters each should get 0 back.

For BMP graphics, fdist and bdist are 16-bit values stored little-endian in bytes 0–1 and 2–3. The code takes only bytes 0 and 1 as the two low bytes, so I combine each pair. On the writing side, both writers that start with gen and mult need the spare zero byte after gen so they match the layout the file is read with. The graphic writer must write wys as a single byte. Shifting s.fdist in place to get its high byte changes the value for any later use, so I shift a temporary instead. Whether other callers depend on these writers still needs a look.